The return-code enums across the solver and expression libraries mark success inconsistently, so calling code is harder to read and to keep right. Every such enum should use one common name for "no error", and all callers, including the ODE solution check, should compare against it.

After the solver returns, this handler first checks for an exception and shows its message. Otherwise, if `rc` differs from `MCDglGew.MCSolutionError.OK`, it warns that the calculation did not finish without errors, showing `rc.ToString()` and `rcStr`. Once the success member of `MCSolutionError` is renamed to `NO_ERROR`, this comparison no longer compiles, so it has to follow. The same rename goes through `MVExpression.RCDouble` and `MCIntegration.MCIntegrationReturnCode`. The root-finding call in the polynomial code also changes type, from `MCMatrix.MCMatrixResult` to `MCPolynom.MCPolynomZeroDetectionError`.

I could keep `OK` as an alias with the same value. That would leave two spellings in use and make `ToString` output depend on which one the runtime picks. A clean rename is clearer, and the compiler will flag every caller I miss. A test should confirm that a successful solve shows no dialog, and that any other code still brings up the warning with the code's name in it.